In the battle ability state tests, two tests each build the same low-HP attack-up ability by hand. The ability gives 50% more attack while HP is at or below 30%, targets self, and lasts while the condition holds. One of the tests also adds a "still standing" extra condition. Because the shared fields are copied in both places, a change to the base ability can be made in one test and missed in the other, and a reader cannot easily see how the two tests differ. I want the common ability defined once, with the second test visibly adding only its extra condition.

Right now LowHpAbilityRaisesAttackWhileHpStaysUnderItsLine and the later test each build an AbilityDetail inline. Both use the same id 501, level 1, AttackUp type, value_1 of 50, LessHpRate condition at 30, InCondition term and Self target. The second test also sets additional_condition_type to MoreHpValue with additional_condition_value 1, and its comment explains that as HP at or below 30% while still standing. Eight fields are duplicated, so it is hard to tell that the extra condition is the only difference.

I'll add a private static factory, LowHpAttackUp, that returns a fresh AbilityDetail with the shared fields, plus a short summary comment describing what it means. The first test just calls it. The second test calls it and then assigns the two additional_condition fields on the returned object. I'm choosing a method that returns a new instance over a static readonly field, because AbilityDetail is mutable and the second test changes it. A shared instance would let that mutation leak into other tests depending on run order. The class is IDisposable, which probably means it resets singleton state between tests, but that would not cover a shared detail object. I'm also not adding parameters for the extra condition yet. With only two callers, setting the fields after the call reads more plainly than an optional-argument overload.

The behaviour of both tests must stay exactly the same. Each AbilityDetail should end up with the same field values as before, in particular the same id 501, because AddAbility and CheckAbilities may key on it. No assertions change and no new test is needed, since the existing assertions on ability.IsActive and the attack modifiers are what prove the refactor is faithful. I should still run the class to confirm both tests pass as they did before.